Mapping data rows onto model objects is fragile. A DBNull in a column bound to an array property throws instead of leaving the property null. Values that already have the property's type, such as dates and decimals, are round-tripped through text, which depends on the current culture and can throw FormatException. Both cases should map cleanly.

Right now, for an array property the mapper passes `drow` to `p.SetValue` unchanged. A DBNull in that column throws, because DBNull cannot be assigned to an array. For other property types, the fallback branch always calls `ToString` on `drow` and then `ConvertFromString` on the property type's converter. A DateTime or decimal that is already the right type gets formatted in the current culture and parsed back. That is wasteful, it can lose precision, and it can throw FormatException when the format and the parse don't agree.

The fix for arrays is to pass null when `drow` is DBNull. For the other branch, I assign `drow` directly when `p.PropertyType.IsInstanceOfType(drow)` is true, and otherwise keep the converter path. I'm choosing this over swapping the converter for culture-invariant parsing because it skips the text step entirely for matching types. Values whose types don't match still go through strings, so they still depend on the culture.

Tests should cover three cases: a DBNull array column mapping to null, a decimal and a DateTime mapping exactly under a non-invariant culture, and a string-to-int column still converting.